The achievement pop-up fade code in PlayerProfile stores its computed alpha in a local named `newww`, which says nothing about its purpose and reads like a typo. Rename it so the fade logic is easier to read and maintain. Behaviour must stay the same.

Once achievTimer drops below 0 and an achievement object exists, this block fades it out. It subtracts Time.deltaTime from the material colour's alpha and builds a new Color from the existing r, g and b plus that value. It assigns the colour back, and when the value reaches 0 or below it destroys the achievement and resets achievTimer to 0. The only problem is the local variable name `newww`, which hides that it holds the next alpha value. Renaming it to newAlpha makes the fade obvious at a glance.

The variable is local to this branch, so the rename touches only its declaration, its use in the Color constructor and the `<= 0` check. Nothing outside the method can depend on it. I am deliberately not restructuring the repeated `achievement.renderer.material.color` reads, to keep this a pure rename. No test should change, and the fade and destroy timing should be identical. Compiling is the real check.